Two bugs in SpriteSheet. A sheet built with the full constructor ignores the rotation, scale, effects and layer depth it is given, so it always draws at default scale. A non-looping sheet played backward does not stop on its first frame. Both should behave as the caller asks.

The full SpriteSheet constructor accepts rotation, scale, effects and layerDepth, but it passes only the position, size, tint, origin and collision values to the base constructor. The other four are silently dropped. It also stores rectStart without setting currentFrame to it, so the sheet probably starts at the default frame instead of the one requested. The fix is to forward the four values to base and to set currentFrame from rectStart. Adding setters after construction would also work, but it would duplicate what base already handles.

In backward play, stepping left from column 0 sets X to the last column of the row above. From the top row, only a looping sheet wraps Y to the last row. A non-looping sheet gets no rule there, so it probably ends up off the sheet. I'll mirror forward play: on the top row, a sheet that does not loop resets currentFrame to Vector2.Zero and stays on the first frame.

Tests should cover two cases. First, a non-looping sheet started at (1,0) and updated twice while moving backward should rest at zero. Second, a 60-pixel frame drawn at scale 2 should colour a pixel that only the doubled frame reaches.